On 64-bit processes, column attribute queries through the DB2 CLI P/Invoke signatures declare the numeric attribute output as a 32-bit int. The CLI writes a pointer-sized value there, so that value is wrong and nearby stack memory can be overwritten. The declarations need to match the native width on both 32-bit and 64-bit.

In this file, the declarations for SQLColAttributesW and its neighbour take NumericAttribute as `out int`. The native parameter is a pointer to SQLLEN, and the sibling declarations in other namespaces already note this by changing their comments from SQLINTEGER to SQLLEN. On 64-bit builds SQLLEN is 8 bytes. With the current signature, the CLI writes 8 bytes into a 4-byte slot, which corrupts memory and truncates the value. I'm changing both declarations here to `out IntPtr`. IntPtr tracks the process bitness, so one signature works for both x86 and x64. Splitting into conditional int/long declarations would duplicate every import.

Every caller has to switch its local to IntPtr as well. Where a caller returns an int, it should convert with ToInt64 and then narrow. The callers that use these specific declarations still need a look. A test should run the column attribute queries under a 64-bit process, check the values (for example column type or length) against the known schema, and confirm nothing around the call gets corrupted.